When a test drags and holds a special chip, the harness reports nothing about the path preview the game shows before release. Tests therefore cannot check that the held chip marks the slots it is about to clear. I want the harness to print which slots are previewed while the hold lasts, so that tests can assert on them.

The drag helper moves the mouse toward the end position over a few steps and then releases the button. Nothing is written to the output between those two points, so the slots flagged with isPreviewingPathClear are never visible to a test. The simplest place to capture them is right after the mouse moves and before the button goes up. I only do this when hold is greater than zero, because a plain swipe has no preview worth reporting. I walk gc.Slots over Setting.totalRows and totalColumns and skip null slots. Each marked slot is appended as " C R", with a comma between entries and no trailing comma, and I print " none" when no slot is marked.

I go row by row in the outer loop and column by column in the inner loop, so the order of the text is deterministic. Emitting one line through output lets tests do a Contains check on the output, the same way they already check other printed text. The column-clear test should check that the held chip lists its own column at rows 0, 1 and 2 before release.